When the export's clip region is set to selected laps but no lap is selected, the export still runs over the whole outing. It should produce an empty clip, so the export fails instead of quietly writing a full-length video the user did not ask for.

At present, GetExportRange returns the span from the first to the last selected lap only when ClipRegion.SelectedLaps has at least one lap. With no lap selected, it falls through to the default and returns null, and null means the entire outing. So "selected laps" with nothing selected becomes the same as "entire outing". That is the wrong result. I want an explicit case for SelectedLaps with an empty selection that returns m_timeRangeFactory(TimeSpan.Zero, TimeSpan.Zero). I also need to update the doc comment so it says that null is reserved for the entire outing.

An empty range only helps if the overlayer rejects it. On the ffmpeg side, a duration of zero or less has to throw, because `-t 0` would otherwise mean no limit. The Windows composition's render probably fails on an empty clip already, but that still needs a look. The laps list binding on the page also changes, so user deselection truly empties SelectedLaps. A test should pin down that SelectedLaps with no laps yields a failed export and not a full-outing file.